The friend search shows wrong results when the player types quickly. Every keystroke sends a name lookup to the server, and responses can come back out of order, so an older reply can overwrite the results for the current text. Clearing the field can also leave the loading spinner stuck on. Only the latest search should update the list and the loader.

At the moment, each change to the search field with web save that leaves text in the field starts a `Rest._Instance.GET("friends?name=...")` call and turns on `loader`. Both the success and error callbacks hide the loader and then rebuild the results or show the error, whether or not that request is still the current one. When several requests are in flight, the last one to return wins, even if it belongs to stale text. When the field becomes empty, the else branch resets the children of `friends` but never hides `loader`. A pending request's spinner then stays visible, and a reply that lands late could fill the list even though the field is empty.

I'll keep an `int searchRequest` counter on the component. Each search (including the empty-field case) increments it and captures the value in a local. Both callbacks return early if their captured value no longer matches. That is simpler than trying to cancel the REST call, which the `Rest` wrapper probably doesn't support. The empty branch also hides the loader. A test should fire two searches, resolve the first one last, and check that the list reflects the second. It should also clear the field while a request is pending and confirm the loader stays hidden and the list stays empty.